A setup run that finds the installers on the media but installs nothing, such as an AutoExit run that never reaches the licence dialog, should leave the machine's Windows Installer restore-point policy, LimitSystemRestoreCheckpointing, exactly as it found it. The run should not leave that policy changed on the user's machine. This needs test coverage.

The setup's background window probably takes over the Windows Installer policy value LimitSystemRestoreCheckpointing under Software\Policies\Microsoft\Windows\Installer, so that each package in the suite does not create its own restore point. It then puts the value back when it finishes. It records that it has taken the policy in a static flag on CBackgroundWin, m_WISLimSysRestChckpntCaptured. What the install tests do not check is the early-exit path. In that path five installers are found and logged, no licence dialog appears, and nothing ends up installed. If the capture happens and the restore only runs on a completed install, the machine keeps the altered policy after setup closes.

To test this, I extend the AutoExit test. It seeds the policy value to 0 through media.Session before the run, and afterwards asserts that the value is still 0. Seeding an explicit 0, rather than leaving it absent, lets the test tell "restored to the original" apart from "deleted" or "left at the setup's own value". Because the capture flag is static, it carries over between starts in one test process. So the start tests' ResetProgram also has to clear it, as a fresh process would, or later runs could skip capturing and skip restoring. I should check whether Registry.LocalMachine reads in the test go through the same redirection that Session.SetValue uses.